In the cost-group tree window, the "Importuj" menu has an item for importing from a selected database, but the item does nothing. Its caption is also a mangled "Imporuj WybranaBaza", and it sits directly on the toolbar rather than under "Importuj". Users want to bring the cost groups of another database into the current one. A group with the same name should overwrite the stored group, and a new group should land under its parent's copy so the hierarchy survives. The tree should show the result at once, and the Anuluj button should close the dialog.

The click handler MenuImporuj_WybranaBaza_ItemClick is empty, so the menu entry is dead. The designer code gives it the caption "Imporuj WybranaBaza" and adds it to bar1 as a top-level item, even though a MenuImportuj item captioned "Importuj" exists. I'll call the shared generic helper ImportZBazy.Importuj<GrupaKosztow>, keyed on g => g.Nazwa, so groups match by name. When it returns true I'll reload Dane and call Drzewo.RefreshDataSource() so the tree shows what was imported. When it returns false, presumably because the user cancelled or the import failed, I'll return without touching the tree. The caption becomes "Z wybranej bazy danych" and the item is attached to MenuImportuj instead of bar1. Przycisk_Anuluj has no DialogResult in the designer code, so I'll give it DialogResult.Cancel.

The helper needs work too. It copies every non-key persistent property from the source object onto the matched or new target. A parent-group reference would therefore still point at an object from the source UnitOfWork, which breaks the hierarchy and is probably invalid across sessions. I'll pair each source record with its target first, in a dictionary. In a second pass, any property value that is itself a T gets replaced by that record's paired copy. Doing it in two passes means a child can be handled before its parent and still find the parent's copy.

Edge cases: a reference to a T that isn't in the imported collection would fail the dictionary lookup. Within one table every record is enumerated, so that probably can't happen. Two source groups with the same name would both map onto one stored group, and the last one wins. A test should import a two-level tree into an empty and a partially matching database. It should check that same-name groups are overwritten rather than duplicated, and that new children hang under the local copy of their parent.